Bank reconciliation import links statement lines to the wrong clients. When a line's narration merely contains a client's code or name inside a longer word, the line still matches that client. Short codes are hit hardest, so one receipt can attach to several clients. A narration should match a client only when the code or name appears as a whole word, so reconciliation is reliable.

Right now the query joins clientmaster to each parsed statement line using `r.narration ilike '%' || code-or-name || '%'`. That is a plain case-insensitive substring test. A client code like "AB1" therefore matches a narration containing "XAB12". The left join then produces several rows for one bank line, or picks the wrong client. The fix I want is a case-insensitive regex match (`~*`) that requires a non-word character or the start or end of the string on each side of the term. This is `(^|\W)` before and `(\W|$)` after. That keeps the single SQL statement and the existing `:angle` switch between clientname and clientcode.

Because the term becomes part of a regex, any punctuation in it must be escaped. Client names often contain dots, brackets, ampersands or plus signs. I run `regexp_replace(..., '\W', '\\\&', 'g')` so that every non-word character is backslash-escaped, and a name like "A.B. & Co (P) Ltd" is matched literally. One detail needs checking: as a verbatim C# string, the SQL text passes the backslashes through unchanged. Tests should cover these cases. A code embedded in a longer token must not match. A code at the start or end of the narration, or surrounded by punctuation, must match. A name containing regex metacharacters must match literally. Case must still be ignored.